The setup program's Main method has a local variable named "tagetpath", which is a misspelling of "target path". It holds the installation directory taken from the command line for silent installs. The typo makes the code harder to read and search. It should be renamed to a correctly spelled name, with no change in behavior.

The local tagetpath starts as an empty string. When a second argument is present it is set to args[1].Trim(). It is then passed both by value and by ref to CheckValidDirectory, and if that check fails the help message plus DRIVEMISSING is printed and the installer exits. Later, in the silent-install branch, it replaces the "<TARGET>" placeholder in msgValue before the response file is written with CreateTxtFile. The name is simply misspelled. I'll rename it to targetPath, which fits the camelCase of the neighbouring locals such as msgParameters and inputFullPath.

The variable is local, so the rename only reaches its declaration, the assignment from args, the CheckValidDirectory call (both arguments), and the placeholder replacement. Nothing outside this method refers to it, and no other file needs to change. Behavior should be identical, so no new test is needed. The point to confirm is that a silent install still puts the trimmed target directory into the response file in place of "<TARGET>", and that an invalid directory still prints the missing-drive help and exits.